Devices loaded from the plain devices file come back with no marketing series: asking a device for its series gives null, so any caller that walks from a device to its series and family, or that looks for a family's default device, breaks or finds nothing. Resources are also awkward. Every resource, text or numeric, comes back as the number 0 with no text value. Devices read from this file should belong to a family and series named after their family, and each series should have a default device. Text resources should read as empty strings, and numeric resources as 0 with the text "0".

Today the devices-file catalog builds one CyDcDevice per line, hands it to a die, and groups dies into CyDcHardwareArchitecture objects keyed by the family field, fields[2]. The marketing side is never filled in. CyDcDevice.MarketingSeries is a getter that always returns null, and there are no family or series objects. GetResource answers every CyDevCatRsc with new CyDcResource(0), whatever kind of resource was asked for, so a string resource has only a DisplayName and no string value. Callers that expect the full catalog shape, meaning device to series to family, or a series' DefaultDevice, get null back or a resource of the wrong kind.

The file carries no marketing data, so I have to make some up, and the smallest honest version is one family per distinct fields[2], each holding exactly one series named after it. I add CyDcMarketingFamily, whose constructor builds its own CyDcMarketingSeries. LegacyName just returns Name, and MarketingSeries is a one-element array. The series takes its Name from its family, so the two can't drift apart. I considered pointing devices at the architecture objects, since they are already keyed the same way. They implement a different interface, though, and mixing hardware and marketing roles in one class would be confusing, so I keep a separate m_families list and look entries up with Find, the same way m_architectures is handled.

In the parse loop, after a device is added to its die, I find or create its family, set device.MarketingSeries to the family's series, and make the first device seen for that family the DefaultDevice if none is set yet. That means the default follows file order, which is fine for this file, but it should be stated. MarketingSeries on the device gets an internal setter so the parser can assign it. DefaultDevice likewise has an internal setter. Find is linear per line, but the number of families is small, so that cost doesn't matter.

For resources, the devices file has no values, so I need a neutral answer of the right kind. I decide the kind by name: if rsc.ToString() ends with "_STR", I return a string resource holding string.Empty. Otherwise I return a number resource of 0 with the text "0". Choosing by suffix is probably right for this enum's naming, but I need to check that no text resource lacks the suffix and that no numeric one has it. The (value, text) constructor doesn't exist yet. The resource class gets a new CyDcResource(double, string) that sets DoubleValue and StringValue, so numeric resources also carry readable text. DisplayName is still set to the enum name in both branches.

Tests should load a small devices file with two families and several devices. They should check that every device's MarketingSeries is non-null. Devices of the same family should share one series instance, and its Name should equal the family name. MarketingFamily.MarketingSeries should contain exactly that series, and DefaultDevice should be the first device of that family in the file. For GetResource, a _STR resource should give an empty StringValue, and a numeric one should give DoubleValue 0 with StringValue "0".